If the gateway list cached in PlayerPrefs points at a host that no longer answers, boot fails and retrying does not help, because each retry uses the same stale entries. A retry should fetch the gateways again so that the game can still start.

At boot the gateway list is read from PlayerPrefs under "GATEWAY_" plus the upper-cased environment type. When that cached list names an endpoint that refuses connections, the first attempt fails. The retry probably reuses the cache instead of asking for a fresh list, so every attempt hits the same dead host. The fix I have in mind is to treat cached gateways as expired once a boot attempt with them fails. The retry should then fetch the list again rather than reuse the entry or just extend its lifetime. I still need to check exactly where the boot retry reads the cache and what clears or rewrites the stored entry.

The test should build a dead endpoint that is certain to be dead. I bind a TcpListener on loopback port 0, take the port it gets, and stop the listener, so the port refuses connections. I seed PlayerPrefs with a one-entry http list that points at that port, start the servers and the game, and step until "calling HotFix.Main.Startup" is logged. The test must also assert that "Boot retry 1/" was logged, which shows that startup came from a retry and not from skipping the cache.